FishSlap is in the MothersHouse microgame rotation, but it never finishes on its own. It sets itself up and never advances the game number or costs a life, so a run can stall on it. Players should only be handed microgames that resolve.

The host keeps a dictionary mapping each stage name to the microgames it can pick. MothersHouse lists FishSlap between PeanutMine and BalloonPop. The test suite already carves out an exception for it. The comment there says FishSlap only sets itself up and has no Update, so its check that gameNumber or lives changes within 40 steps is skipped for it. The test is hiding the same problem players would hit: once it loads, nothing resolves it.

Writing an Update for FishSlap would be a bigger job, and I don't know how it is meant to play. So I'm dropping it from the MothersHouse array, which leaves six entries. The Finale list doesn't include it, but other stage lists or code that refers to FishSlap by name still need a look. With it gone, the special case in the test can go too. Every listed game should then have to change gameNumber or lives without exception, so that a game with no resolution can't slip back in quietly.